When the agent host shuts down, the device's cloud connection stays open, so the cloud keeps treating the old client as connected. Stopping should disconnect the device, so that commands sent afterwards wait for the device's next client. Stopping a host whose startup never found a client (for example, an unknown environment) should also finish quietly, without throwing.

Disposing the test host today probably leaves the MQTT client behind DeviceMqttClientProxy connected, because the proxy itself is not disposable. The provider still reports IsConnected, and a command sent after shutdown may go to a dead client rather than being held by the cloud. I plan to make DeviceMqttClientProxy implement IDisposable so that disposing the container tears down the underlying client connection. The proxy has an optional five-minute self ping, and that probably needs to stop as well. Disposal has to tolerate the case where no client was ever created. When Initialize is called with an unknown environment like "Moon", startup never obtains a client, and disposing must not throw.

The test should pin down three things. First, after host.Dispose the provider's IsConnected is false. Second, a command sent while no client is connected is delivered once a fresh host renews the client for that device id and starts receiving offline commands. An unlinkUser command should raise OnUnlinkUserEventReceived exactly once, with the expected principal id. Third, disposing a host whose initialization found no client completes without throwing.